Task logs written when a task is commented on, registered or updated do not consistently use the task operation type values. Registration is recorded with a REST log operation value rather than the task "created" operation, and the bare enum name is probably ambiguous now. Every task log should carry the task operation type, so history reads correctly.

In VEAPITaskInstance, three places add a VETaskLog. Two of them, the comment path and the later update path, cast VETaskOperationType.Updated using the unqualified name. The registration path casts VERestLogOperationEnum.VETask_Register. That is a value from a different enum family, so a task's log probably mixes REST log codes with task operation codes. Since only the integer is stored, anything that reads OperationEnum as a task operation type would misread that entry. The unqualified VETaskOperationType is probably ambiguous or resolves to the wrong type now that the model types are being consolidated across the codebase.

I'll use the fully qualified Talmerex.VisualExpert.Common.Model.Task.VETaskOperationType for all three. Registration becomes Created, and both updates stay as Updated. A using alias would be shorter, but other files in this effort use the full name, so I'll match that. Any readers that map stored log codes back to labels still need a look. A test should register a task and check that its first log entry has the Created value. It should also check that comment and update entries use Updated.